The C++ lesson definitions still pass their metadata and Clang plan settings under parameter names that no longer match what the shared lesson metadata record and the plan-building helper now expect. This covers the summary text, tier, header list, file number, standard, grader spec, template and API pass-over. Every lesson, including "Modifying a vector through a reference", needs to build again against the current signatures, and its content must stay the same.

This lesson builds its LessonMetadata and its ClangLessonPlan through named arguments. It passes Summary, Tier, RequiredHeaders and FileNumber to the metadata, and standard, graderSpec, template and apiPassOver to PlanFor. Those named arguments have probably been renamed where they are declared, so the call sites no longer bind. The sibling lessons (70400, 70501, 70503, 70504 and others) all need the same mechanical rename, which confirms the mapping. Summary becomes Description, Tier becomes Difficulty, RequiredHeaders becomes Antipatterns, FileNumber becomes LessonNumber, standard becomes std, graderSpec becomes assertion, template becomes starter, and apiPassOver becomes allowedStandards. The values stay exactly as they are: "c++17", the expected stdout "10\n20\n30\n40\n", difficulty 3, lesson number 40, an empty array and null.

I am keeping the argument names rather than switching to positional arguments, because named arguments keep these long constructor calls readable and consistent across every lesson file. Some of the new names carry different meanings. Passing an empty array as Antipatterns and null as allowedStandards should be checked against their declarations, so that "empty" and "null" still mean "no constraint". Lesson 70503 also uses ClangLessonIntroduced.Of with renamed parameters, but this lesson passes Empty, so nothing more is needed here. A test should build every lesson and assert that the metadata IDs, lesson numbers and expected outputs are unchanged.